The dungeon and resolution code still reaches data through unclear member names. The stage count goes through a `bxq` alias that only forwards to the stage array, and resolution height is read from `cew`. The Dungeon class comments also wrongly describe the level fields as hero unlock levels, when they are enemy levels. Callers should use the clear names directly, and the comments should match how the values are used.

In this file the dungeon info text computes `stages` from `this.v.dungeons[dungeon].bxq.Length`. In the Dungeon class, `bxq` is only a property that returns `Level`. The options text prints `optionsAllowedRes[optionsRes].cew` as the vertical resolution. Neither name says what it holds. Because the alias is a pure pass-through, I can drop it and read `Level.Length` directly. The count, and so the `maxLevel` result of `minLevel + bxv * (stages - 1)`, stays identical. For resolution, the entry already has `x` and `y`, so `.y` gives the same height that `cew` did, which I infer from `SetResolution` pairing `cev`/`cew` as width and height.

Once `bxq` is gone, any other use of it anywhere breaks the build, so I need to search the whole project for it. I also update the `SetResolution` call to use `x`/`y`. I fix the Dungeon comments so `bxu` and `bxv` are described as the first-stage enemy level and the per-stage rise, which matches the existing comment beside `maxLevel`. A test should confirm that the dungeon info still shows the same level range and that the resolution label is unchanged.